Unassigning a house from a work (services) agreement gives the caller nothing back. The portal's reply to the removal request is dropped, so code that calls this cannot tell what the portal answered or log it. The method should return that response text instead.

The same client file also carries a pile of stale namespace imports, and several short type names in it (file data, version info, attachment list) are ambiguous or fragile. That gets in the way of a clean build. Payment, agreement add/edit and house unassignment should behave exactly as they do now.

Right now `UnassignHouseAgreementWork` builds the removal URL from `WorkHouseService.removalResource` and the page path "/agreements/work/edit/{AgreementGuid}/info", calls `httpHelper.DoPut`, and ignores the result because it is declared `void`. Other callers in this file do keep what the helper returns, for example the payment method that ends up returning a guid. So the helper does hand back the response body. I want the unassign method to return a `string` and pass that value straight through. That is the smallest change that lets callers see the portal's answer. I'm not parsing or checking it here, because the method never interpreted the response before, and callers can decide what to do with it.

Changing `void` to `string` keeps existing call sites compiling, since a discarded return value is fine in C#. Anything that implements or overrides this method through an interface or a wrapper would still have to match the new signature, and I need to look for those in the project.

The second issue is name resolution. The file imports a long list of model namespaces, and some of them probably define types with the same short names as the ones used here: `VersionInfo`, `FileData` and `AttachmentList`. One sign is that a sibling file is already moving to `Model.FileData.FileData`, and the new helper uses an alias for `FileData`. I'd rather state the intended type at each use than depend on which usings happen to be present.

So the payment version gets `Model.AgreementWork.Payment.VersionInfo`. Uploads and their lists get `Model.FileData.FileData`. The attachment arrays and lists in the payment and edit paths get `Model.AgreementWork.AttachmentList`. I considered a `using` alias at the top, which is what the new helper does. Here I qualify each use instead, matching how the sibling client file handles `FileData`, so the types read the same across both files.

I'm also dropping imports this file doesn't use: AccessControl, CapitalRepairs, InstrumentalMetering, SetHouseData, Title, HouseApi and Status. Some of these namespaces may be gone or reorganised elsewhere. Before removing each one I need to confirm that nothing in the file still depends on it.

None of the behaviour around these types should move. The payment upload still compares the status after `ToUpper()`. `AddAgreementWork` still requires an exact "OK" and quietly skips failed files. The edit path still keeps existing attachments unless their name matches one marked for deletion, treats a null delete list as empty, then uploads and appends new files in order. A null `VersionInfo` on a payment is still filled with version 1. I'm only changing how the types are named in those paths.

For tests, the important one is that `UnassignHouseAgreementWork` returns exactly the string that `DoPut` produced, and that it still sends the same URL, the header path built from `AgreementGuid`, and the serialized request. With a stubbed HTTP helper, I'd also like regression checks on the three attachment-handling paths. They should confirm that the attachment arrays built through `AgreementWorkHelper.CreateAttachmentList` and `AttachmentCreate` still carry the content guid, name, size and description from the upload. They should also confirm that the edit request still combines the kept attachments with the newly uploaded ones.